The S2F47/S2F48 (variable limit attribute request and reply) handling has two problems. VIDs are decoded from S2F47 and written back into S2F48 with the ECID item format rather than the VID format, so equipment with differing formats garbles or rejects them. Also, when S2F48 encoding fails partway, for example on an unknown VID, the encoder still reports success and a truncated reply goes to the host. The reply should use the VID format, report encoding failures to its caller, and the host should always get a well-formed S2F48 rather than a partial one.

Right now the S2F47 decode loop reads each VID with HSMS_LIB.get_ECID_format(), and EncodeS2F48 writes each one back with the same ECID format. That only works when the two formats happen to match. The fix is to use get_VID_format() in both places, so the decoded value and the echoed value agree with the VID definition. Separately, EncodeS2F48 breaks out of its loop when class_V.get_TV_INFO returns null or when a checked put call fails, and then falls through to `return 0`. The existing comment even says the partial message gets sent. There is one more gap: the `<L 0>` put in the "no limit defined" branch is not checked at all before the `continue`.

My plan is to check that `<L 0>` result and break on failure. After the loop, if ret is negative, I free smsg.buffer through DSH_Malloc.FreeMemory and return -1. I prefer freeing inside the encoder over leaving it to the caller, because the encoder owns the allocation it was building. It also lets the caller simply re-encode into the same smsg. I still need to confirm that nothing else frees that buffer on the failure path, so it is not freed twice.

In the S2F47 handler, a negative result from EncodeS2F48 becomes a fallback. I set vid_list.count to 0 and encode again, which produces an empty VID list, the natural "nothing to report" S2F48. That seems better than sending nothing and leaving the host waiting for a reply. The second encode cannot hit get_TV_INFO, but its return value is overwritten by SendResponse, which is probably acceptable. Tests should cover three cases: an unknown VID yields an empty-list S2F48 rather than a truncated one, VIDs round-trip in the VID format, and a VID with no limits still encodes `<L 0>`.